The helper class in netConfig carries two oddly named functions. byte33_str only forwards to ByteArrayToIPAddress, and byteToHexStr1 has a stray numeric suffix. The names say nothing about what the functions do, and they make readers wonder whether a second variant exists. I want the opaque names gone, so that IP-address formatting and hex formatting are each reached under one clear name everywhere they are used. Behaviour must not change: the same dotted IP text still fills the grids, and the same MAC hex still goes out with AT+USERMAC.

In this form, four code paths fill strings[1] from DeviceList.myParam._deviceData.xdata.IP by calling funs.byte33_str. Two of them are in the dataGridView3 branches and two in the dataGridView2 branches. byte33_str only returns ByteArrayToIPAddress(ip), with a doc comment saying it gives the dotted text of an address held in four bytes. The name is unclear. It adds an indirection without adding anything, and a reader has to open it to learn that it is a plain pass-through.

I could keep byte33_str as a thin alias, but that leaves two names for one operation. I would rather delete the wrapper and call ByteArrayToIPAddress directly at all four sites. The result is identical because the wrapper did nothing else, so the grid text and the values later read from strings[1] stay the same. I am doing the same cleanup for byteToHexStr1, renaming it to byteToHexStr. Its callers settingMacAddr and settingMacAddr1 switch to the new name, and so do the doc comments that mention it, including HexString2Bytes' "reverse of" note and the settingMacAddr1 summary.

Before I remove the old names I still need to check there is no existing member called byteToHexStr that would clash, and that no other callers of byte33_str or byteToHexStr1 remain in the project. If any remain, the build will fail, which is at least a loud failure. A test should confirm two things. First, ByteArrayToIPAddress on a four-byte array yields the same dotted string the wrapper returned. Second, byteToHexStr(Mac2Byte(mac)) produces the same uppercase, separator-free hex as before, so the AT+USERMAC command text is unchanged.